The comparer for RegularParameter names treats names that differ only in letter case as equal, but it gives them different hash codes. Names like "A1" and "a1" should hash alike, so hash-based collections and lookups handle them consistently.

Right now GetHashCode converts each character of obj.Name to a byte, XORs it with 2 and sums the results, using the name exactly as given. The new comment says Equals matches names that differ in case. If that holds, "A1" and "a1" compare equal but hash differently, which breaks the Equals/GetHashCode contract. Dictionaries and HashSets then treat equal names as distinct keys. The fix is to upper-case the name with ToUpperInvariant before summing. The invariant culture keeps the result independent of machine locale. It probably also matches how Equals compares, which still needs a look.

The byte conversion still throws for characters above 255. Upper-casing does not change that for ordinary ASCII input. A test should check that "A1" and "a1" both hash to 118, and that a dictionary keyed by this comparer finds "a1" when "A1" was stored.